Loading locations fails when the security-system lookup returns 200 OK but the body is empty or the vendor data has no value. In that case locations should load without a security system, the same way a non-OK response is already handled.

Right now the code checks only that `volanteResponse.StatusCode` is OK. It then deserializes `Content` into `VendorDataResponse`, deserializes `vendorData.Value` into `LocationToSecuritySystemLinks`, and reads `volante.Locations`. JsonConvert probably returns null for empty input. If `Content` is empty, `vendorData` is null and reading `.Value` throws. If `Value` is empty, `volante` is null and reading `.Locations` throws. The comment says a bad response should just leave locations without a security system, so this should degrade quietly instead of failing the whole call.

I'll add an empty-content check to the status condition, build `volante` only when `vendorData` and its `Value` are present, and use `volante?.Locations` so a missing payload gives null `details`. The existing `details != null` check then skips the assignment. I won't wrap this in a try/catch, because that would also hide malformed JSON. I'm not guarding a null `Locations` list, since that goes beyond this fix. Tests should cover an OK response with empty content, one whose `Value` is empty, and a normal payload that still sets `SecuritySystemId`.